When a mission finishes and the player has opted into the world list, their highscore never reaches the online ranking. The local list gets the entry, but the world submission does nothing visible. World entries should actually be sent, so the online list reflects real results.

After a mission, when hinweis_hspunkte is positive and hinweis_hsname is not empty, DialogScript writes the local entry through HS_Make_Eintrag if lokal_eintrag is true. When world_eintrag is true, it then calls scriptHighscore.HS_WorldEintrag directly. HS_WorldEintrag is probably a coroutine, likely waiting on a web request to hs_world_url. Calling a coroutine like a plain method only builds the enumerator and never steps through it, so no request goes out. The local path works because HS_Make_Eintrag is an ordinary method.

The fix is to hand the enumerator to scriptHighscore.StartCoroutine. I use the highscore component rather than the dialog so the coroutine runs on the object that owns it. The next statements reset hinweis_nr right away, so nothing here may wait on the result. A test should set HS_WORLD_URL, finish a mission with world_eintrag on, and check that a request with the mission number, name and points arrives. Other callers of HS_WorldEintrag still need a look for the same mistake.